When no language has been saved, opening the Audio page crashes instead of just telling the user the feature isn't available. The page should open normally and show its "not supported" message with the audio view hidden, the same way the Radio page is meant to behave. Users without a chosen language should never hit a crash here.

The audio page constructor sets Title from userLanguage.GetDisplayTitle. The existing comment says userLanguage is only set once a language has been saved, so with nothing stored that line throws at construction. CheckIfSupported dereferences userLanguage twice, once for AudioArchiveLink and once for Title in the not-supported label text, so it would throw too. The home page assigns userLanguage whenever a language title is stored, even when no model is stored, and the Radio page has the same problem. I don't want to block navigation or invent a default language. I'll use null-conditional access at all three places. A null AudioArchiveLink then falls into the not-supported branch through string.IsNullOrEmpty. The label reads "(...)" with an empty title, and the page title is null. That's acceptable.

The Radio page needs the same treatment in its title, description and CheckIfSupported. A test should remove the stored language model and push AudiosPage. It should then wait for lblNotSupported to be visible and viewAudio hidden, and check the same for RadioPage.